The heavy breathing effect never plays the last clip in its snore-in or snore-out sound lists, so the breathing sounds more repetitive than intended. When a list holds only one clip, the selection should still work. Every configured clip should have a chance to play, so designers get the variety they set up.

In HeavyBreathing, each inhale and exhale picks a clip with UnityEngine.Random.Range(0, array.Length-1) and passes it to Play3DSoundFollowingTransform. The integer overload of Random.Range has an exclusive upper bound. Passing Length-1 therefore means the last element of _snoreInSFX and _snoreOutSFX can never be chosen. With two clips, only the first ever plays. With a single clip, Range(0, 0) returns 0, which happens to work. The fix is to pass Length as the upper bound so the range covers every valid index. I keep the same call shape rather than adding clamping or shuffling, because the off-by-one is the whole problem.

The same mistake appears in both the inhale and exhale coroutines, so both need the fix. An empty array would still throw an index error, just as it does now. That is a configuration issue I leave alone. A test should check that, over many picks, every index from 0 to Length-1 is chosen and that none is out of range.